When a receiver's deviation is above the "Maximal error [%]" setting, a measurement line is measured again and stored as an extra PC-made copy, so exports show duplicate rows marked "remeasured". Each line should be measured and stored once, and that setting should leave the measurement dialog.

Today the measure loop in the instrument code makes up to two attempts. On the second attempt it calls Append_Version. That function copies the newest record to the end of the data file and rewrites the copy's leading word as KIND_PC_COPY shifted left 12, OR'd with the record length. It then writes the copy's offset at offset + 4 of the old record to chain the versions. Once the loop is reduced to a single transmit, error check and store, Append_Version probably has no other caller. I would rather delete it than keep an unused writer of kind 3 records. I still need to search the project for other callers.

Files written earlier may already hold kind 3 copies and links. So the reading side, the KIND_PC_COPY constant and the "remeasured" labelling probably have to stay, and I need to confirm that. With the textBox9 input and its parsing gone, error_optimization is no longer set from the dialog. I have to check whether the header still writes and reads that value. The test for a line above the maximal error goes away. A replacement test should pin down that each line of the method gives exactly one row and that no row carries the remeasured suffix.